The CalIO code spells out fully qualified names such as Cal.AppPlatform.Colorimetry.Formulas, Cal.Native.NominalRanges and Cal.CalDataObjects.IMeasureCollection inline, and some files carry using directives they don't need. This makes the code noisy and harder to read. Tidy it up without changing any behaviour.

In the delta-E code, the target and interpolated stimuli are turned into linear RGB, then converted to XnYnZn through Cal.AppPlatform.Colorimetry.Formulas.RGBtoXYZ_ with the full namespace written out at each call. Nothing is wrong with what this computes. The long prefix only makes the conversion harder to read next to the DeltaEs construction, which takes the interpolated colour first and the target second. I'll shorten both calls to Formulas.RGBtoXYZ_. Related files get the same cleanup: NominalRanges.PC, a bare IMeasureCollection, and dropping the unused Cal.CalIO.Commands and Cal.CalIO.IO usings.

The short name only compiles if Cal.AppPlatform.Colorimetry is reachable here, by a using directive or an enclosing namespace, so I need to check the file's usings. I also need to make sure no other type called Formulas is in scope, or the call becomes ambiguous or binds to the wrong class. Behaviour stays the same, so the existing delta-E results should match exactly. A clean build is the real check.